The shared clock/UI library has been renamed from the CASIO branding to DORDARIO: its namespace and its image, label, date-view, digital-clock view and clock-view interface types now carry the Dordario name. The home/world time city info card still refers to the old names, so it no longer builds against the library. Update the card to use the renamed library so the project compiles again. Nothing visible should change: the same captions, colours, fonts, truncation, automation IDs and layout must still apply, so existing UI tests and screens keep working.

Right now the card, an AbsoluteLayout, imports CASIO_Lib and implements ICasioClockView. It holds a CasioImage caption, a CasioLabel for the city name, an optional CasioImage disclosure arrow for world time only, a CasioDateView and a CasioDigitalClockView. The constructor builds the city name label, the date view and the clock view with a font constant from CasioLabel, such as HELVETICA_NEUE_MEDIUM or HELVETICA_NEUE_REGULAR. The city name label truncates through CasioLabel.CasioLabelTruncate.END. SetCity takes its parameter fully qualified as CASIO_Lib.City. Once the library publishes everything under DORDARIO_Lib with Dordario-prefixed types, every one of these references breaks.

The fix is a mechanical rename and nothing else. The using directive becomes DORDARIO_Lib. The interface becomes IDordarioClockView. The five property types and their constructor calls switch to DordarioImage, DordarioLabel, DordarioDateView and DordarioDigitalClockView. The font constants are read from DordarioLabel. The truncate enum becomes DordarioLabel.DordarioLabelTruncate, and I keep its member as END, the spelling this card uses now. The sibling cards spell that member Tail or End, and this is not the place to reconcile them. The fully qualified parameter in SetCity becomes DORDARIO_Lib.City. It was probably qualified to avoid a clash with another City type, so I keep it qualified rather than relying on the using directive. The region comment naming the clock-view implementation also gets the new interface name, so searches for the old brand come up empty.

I considered keeping the old names alive, for example with a using alias or a thin CASIO_Lib shim that forwards to the new types. That would shrink this edit but leave the old brand scattered through the project and add indirection. Several sibling variants of this card get the same treatment: the QXST8, QXUN5 and QXSD9 classes, plus further files. A straight rename in each keeps them consistent and easy to search.

Behaviour has to stay the same, so I leave every literal untouched. That covers the caption sources cmn_label_hometime and cmn_label_worldtime, the cmn_button_red_arrow disclosure source, the ATImage_HT, ATImage_WT, ATLabel_HTCity, ATLabel_WTCity, ATLabel_HTDate, ATLabel_WTDate and ATImage_Disclosure automation IDs, the colours, the font sizes, MaxLines set to 1 and IsSecondTimeVisible set to false. The null handling of DisclosureIcon on the home-time card stays exactly as it is. The only risk is that a renamed type differs from the old one in some member. I still need to check that DordarioLabel exposes the same DesignFont, Ellipsize and MaxLines properties and an END truncate member, and that IDordarioClockView asks for the same Update signature this class already provides.

Beyond this file, anything that references these cards through the old interface or property types needs the same rename. That includes code that casts to ICasioClockView or reads ClockView or DateView as Casio types, and probably the code that drives periodic updates of clock views. A project-wide search for CASIO_Lib, Casio and ICasio should turn up the leftovers, including comments like the region label.

For testing, the main check is that the project builds with no remaining references to the old namespace. After that, a UI test that opens the home and world time cards should confirm that all the automation IDs listed above still resolve. It should also confirm that the world-time card still shows its disclosure icon and the home-time card does not, and that SetCity still fills in the city name and updates the date and clock.